When a Bluetooth advertisement arrives, the watcher looks up the device for the advertised model and passes it to the current-device holder. It then runs the per-device advertisement check only if the device is one narrow specialised class. Every other headphone skips that check, so its signal-based handling never happens. I want the check to run for any headphone the program manages: a matching headphone should go through the device-specific test and the follow-up. A null device, or one that is not a headphone, should still skip straight past it.

Today the advertisement steps in this class share one long signature. Alongside the looked-up `device` (a `UTFEncodingSealedBinaryCompatibilityMap`), it carries a `typedDevice` slot typed as `getHostExecutionContextManagerEventLogClassic.RegisterWellKnownClientTypeSoapAction`. `USEnglishExtension` first hands the device, address and signal to the current-device holder. After that, it and `ProcessorArchitectureAMDgetRawDefaultValue` do `device as` that class and go to state 40 on null or 38 otherwise. `EnumFilesTrue` then calls `GetSessionIdForMethodMessageChangePermissions(advertisement, advertisement.Rssi)` on the typed device and picks 39 or 40 from the result. The narrow cast is the whole problem. Any headphone that is not exactly that class gets null and skips the check.

The code already names the broader type it should use. The using block aliases `Headphone` to `Interfaces.TypeNameAccessRuleType.ObjectAceFlagsGetEra`, and the list-handling steps already pass that type by ref. So I point the typed slot at the same headphone type. `TypedHeadphone` then becomes the same type as `Headphone`, and the `as` cast succeeds for every headphone. I could instead add a shared interface that the old class and the others implement. That would mean a second abstraction over the same objects, and the headphone type is already the common ground the rest of the watcher works with. I still need to confirm that `GetSessionIdForMethodMessageChangePermissions` with this signature exists on the headphone type. If it only lives on the old class, it has to move up.

The typed parameter appears in every advertisement step, not just the ones that use it. That includes `UIntegerSingleDomain`, `StateMachineAttributeInterlocked`, `StrongNameGetPublicKeyStaticIndexRangePartitionerForArray`, `ContractVerificationAttributeVARFLAGFREQUESTEDIT` and `IsUnrestrictedDateTimeKind`. The steps are dispatched through the `AdvStep` function-pointer type, and a method's address only converts to a function pointer whose signature matches exactly. So the `AdvStep` declaration, the `TypedHeadphone` alias and all eight method signatures must change together, or the table stops compiling. This file spells the type out fully rather than through the alias, so I keep that style. Because the namespace is under `NAudio.CoreAudioApi`, the shorter `Interfaces.TypeNameAccessRuleType.ObjectAceFlagsGetEra` resolves the same way.

Outside this class, a static using of the old class elsewhere needs to switch to the headphone type so its members stay reachable. The headphone battery event interface is also moving to a different event-args type alongside this. Its subscribers, the tray and the companion link, probably need a look so their handlers match the new argument type. Any remaining references to the old class should be searched for, because it may become unused.

Edge cases stay as before. A null device still casts to null and goes to state 40. A device that is not a headphone also goes to 40. The current-device holder is still updated before the cast in `USEnglishExtension`, for every device type, and I leave that ordering alone. What changes is that headphones which used to skip now reach 38, run the check, and reach 39 when it returns true. That path was previously exercised only by one class, so any side effects of the check, or of state 39, now apply to more devices and are worth reviewing.

A test should feed an advertisement whose model resolves to a plain headphone that is not the old specialised class. It should assert that the device-specific check is invoked with the advertisement and its RSSI. It should also assert that the follow-up runs when the check returns true and is skipped when it returns false. Two more cases should pin the skip to state 40: a model that resolves to no device, and one that resolves to a non-headphone device.